After registering, the page sends the new user to whatever continue address the request carried. An address that points to another site is followed too. Registration should only return the user to a page on this site. Anything else, or no address, should land on the home page.

Once the user is created and the auth cookie is set, the handler reads RegisterUser.ContinueDestinationPageUrl. It only falls back to "~/" when that value is null or empty. So a ReturnUrl like an absolute address on a different host is passed straight to the redirect. The check is about presence when it should be about destination. I'll replace the emptiness test with one asking whether the address is local to the host. I'll use IsUrlLocalToHost from System.Web.WebPages on an HttpRequestWrapper around the current Request, rather than hand-parsing schemes and slashes. A null or empty value is probably treated as not local, so one condition covers both the missing and the foreign cases. That needs the System.Web and System.Web.WebPages usings.

The register test should now cover three cases. A site path like "/About.aspx" is still followed. A missing ReturnUrl goes to "/". An absolute foreign address like "http://example.org/" also ends at "/" and is not honoured. The test name should change to say it redirects to a local return URL or home.